In the fall animation controller, the boolean that stops the jump sound and effects from running more than once is called `value`. That name says nothing about its purpose, so readers have to lean on a comment. It should get a descriptive name, with no change in behavior.

PlayJumpSound checks a private boolean field, `value`, which starts out true. On the first call it hides the arrow, shows the clouds, plays jumpSound and then sets the flag to false. Every later call falls into the else branch and returns. The name `value` gives no hint of that once-only role, and the comment above the check exists mainly to explain it. I'll rename the field to `isFirstJump`. It reads naturally in the if condition and still fits after the flag flips to false.

The field is private (it has no access modifier), so only this class can use it. I need to update the declaration, the condition, the assignment and the comment. I should still search the class for any other reference to `value` before renaming. Because the field isn't public or serialized, the Inspector and saved scenes probably won't notice the rename. A test should confirm that the first call plays the sound and toggles the arrow and clouds, and that a second call does nothing.